Some tools need the shared leading part of a group of names such as "A_B_C" and "A_B_D", for example to group or shorten them. There is no shared helper for this. It should give only whole separator-ended parts ("A_B_"), never half a part, and "" when nothing is shared.

The utility class already holds small string helpers, such as the StringBuilder AppendLine overload, so this helper belongs there as a static method. It takes any IEnumerable of strings and a separator char. I compare the strings character by character and shrink a running prefix, starting from the first string. Then I cut it back to just after the last separator with LastIndexOf(separator) + 1. I could split every string into parts and compare part lists, but trimming the raw prefix once at the end gives the same result with less allocation.

Some edge cases need care. An empty sequence leaves the prefix null, so I return "". A prefix with no separator gives -1 + 1 = 0, which is also "". A single string yields everything up to its last separator. Two identical strings do not return the whole string, only up to their last separator. The comparison is ordinal and case-sensitive; a null element is skipped while no string has come before it, and a later null element throws unless the running prefix is already empty.

Tests should pin down these cases:
- "A_B_C" and "A_B_D" give "A_B_".
- "A_BC" and "A_BD" give "A_", dropping the partial part.
- Input with nothing shared gives "".
- An empty input gives "".
- A single string gives its text up to the last separator.